Several methods in AttachVisualDiagnostics put a logging call and a return, or a logging call and the next statement, on one physical line. Examples are DiagnoseMesh, RejectReasons and GetTransformPath. These lines are hard to read and review, step through in a debugger, or set breakpoints on. They also make later diffs noisy. The same kind of cleanup is under way in neighbouring attachment infrastructure files. I want every statement in this file on its own line, with the indentation of the surrounding code. Behaviour and log output must not change.

At present, DiagnoseMesh ends with a ModLog.Verbose call whose closing parenthesis and semicolon sit on the same line as "return mesh;". RejectReasons does the same with "return reasons;". GetTransformPath puts its RuleLog.IsOn() guarded ModLog.Every entry trace on the same line as the creation of the parts list. Near its end it crams three things onto one line: the string.Join that builds the path, the guarded exit trace, and the return. Each of these lines does several things, so a breakpoint cannot land on just the return, and a reader can easily miss that a return is there at all.

The fix is layout only. I put each statement on its own line at the method body's indentation. I keep every message string, the throttle keys such as "AttachVisualDiagnostics.GetTransformPath:181", and the 2.0 interval exactly as they are, so the log output does not change. In the neighbouring AttachText file, the same cleanup goes further and renames the temporary return_value locals. That does not apply here, because these methods already return named locals (mesh, reasons, path). So I only split lines and do not restructure anything. I also keep the RuleLog.IsOn() guard on the same line as the Every call it protects. That way, splitting the line cannot by accident detach the guard from its call.

The main risk is a brace or guard that ends up governing a different statement than before. The exit trace in GetTransformPath must still be guarded by RuleLog.IsOn(), and the return must still run in every case. No new tests are needed beyond what already runs. A check that GetTransformPath still gives "Chest/Lid/Mesh" for a renderer at Chest/Lid/Mesh would confirm that the behaviour held.